The Go button on the registration-number barcode page does nothing. After picking a batch, degree, branch and semester and clicking Go, nothing appears, so staff cannot get barcodes for a class's register numbers. Clicking Go should list the matching students in the grid, ordered by register number, with serial number, register number, name and a scannable barcode of the register number. When no students match, the page should show the "no records" message and hide the grid.

Right now btnGo_Click has an empty body. The dropdowns fill in correctly, but nothing reads them when Go is pressed. I need to query Registration for students whose Batch_Year, Degree_Code and Current_Semester match ddlbatch, ddlbranch and ddlduration, since the branch dropdown holds the degree code. I pass the values as parameters through d2.Select rather than building the SQL by string concatenation. I order by Reg_No so the grid reads in register order. FpSpread1 is visible only when rows come back, and lblnorec only when none do. Both follow the row count directly, so an empty result hides the grid.

For the barcode I use ZXing's BarcodeWriter with CODE_128, at 250 by 60. Code 128 encodes the alphanumeric register numbers such as "REG000" without padding, and the writer computes its check character itself. I could save each image to a file and point the cell at a URL. Instead I encode the PNG in memory as a base64 data URI and set it as the value of an ImageCellType cell. That needs no temporary files, no cleanup and no extra handler. The Bitmap and MemoryStream are disposed for each row. I set the sheet to four columns and label the headers on every click, so repeated clicks start from the same layout.

The tests should check three things. First, the header row is present. Second, only students in the chosen semester appear, in Reg_No order. Third, each barcode cell starts with the data-URI prefix, and decoding the image returns that row's register number. A selection with no students should show "No Record(s) Found" and hide the grid. I also want a test that changing any dropdown after Go hides both the grid and the label. Where that reset happens outside this handler still needs a look.